The CSV reader helper always treats the first row of a file as the header, so files that hold data from the first line cannot be read without losing or misusing that row. The standard-alternates CSV is one such file. Callers need a way to say that a file has no header row, while existing callers keep today's behaviour.

Today readCsvFile<T> passes a hard-coded true to CachedCsvReader as the header flag. The first row is therefore always consumed as the header, and the CsvMapper matches those field names to property setters. For a headerless file this eats the first data row and feeds the mapper data values as column names. The adapter that loads EStandardAlternate rows needs to read such a file and wants to call the helper with hasHeader: false. That call also names the separator as delimiter, which is the helper's actual parameter name.

I'll add an optional hasHeader parameter at the end, defaulting to true, and pass it straight through in place of the literal. Putting it last with a true default leaves every existing positional call compiling and behaving as now. I'll update the comment to match. I still need to check how the mapper resolves fields when there are no header names, probably by index, and whether the DuplicateHeaderEncountered handler matters in that case. A test should read a headerless file and assert that the first row comes back as data. It should also confirm that the default path still skips the header row.